The custom progress bar's Value property does not return what was assigned to it. Reading it back gives a pixel width that depends on the control's size and Maximum, so code reading the current progress gets the wrong number. Value should read back exactly as set. The control's painting should also stop leaking GDI brushes.

In uc_ProgressBar the Value setter turns the incoming value into progressValue, which is really the filled width in pixels. Judging by the comment about never dividing Maximum / 0 into Width, it is probably something like Width divided by Maximum over value, with zero handled apart. The getter returns that same progressValue, so any caller reads back a width, not the value. I could try to undo the scaling in the getter, but that fails for zero, depends on Width changing, and loses precision. So I will keep the raw value in its own field, return it from the getter, and leave progressValue as the paint width. I will also comment that progressValue is in pixels.

While in OnPaint, I will wrap both SolidBrush objects in using blocks, as the Pen already is, so they stop leaking. A test should set Value to several numbers, including 0 and Maximum, and check that each reads back unchanged. It should also check that resizing the control leaves Value the same.